The source files have built up a large set of using directives that nothing in the file needs. Examples are YoutubeExplode, NAudio, HtmlAgilityPack, and namespaces that are already imported implicitly. This clutters the headers, creates IDE warnings, and hides real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports FFMpegCore, Microsoft.Win32, NAudio.Wave, HtmlAgilityPack, several YoutubeExplode namespaces, System.Net.Http, System.Threading, various System.Windows.Controls namespaces and more. The code probably references only a few of them. The project seems to have implicit usings enabled, because other files rely on System.IO and System.Linq without importing them, so those directives are redundant. I'll keep FFMpegCore, System.ComponentModel, PartyMix.Common, PartyMix.Model, System.Text.Json, System.Windows and System.Windows.Input, and drop the rest.

Removing imports one by one is the risky part. An extension method such as a LINQ or YoutubeExplode helper, or a type that resolves through a dropped namespace, only fails at compile time. Unused-using analysis is the reliable guide. I'm applying the same cleanup across the other files, including their alias directives like File, Brushes and Timer. I keep an alias wherever an ambiguity still needs it. A full build with no new errors and no new ambiguity warnings is the check. Runtime behaviour should not change at all.